The AESEncryption class is hard to read and review. Its summary comment is a leftover placeholder naming "AES256Encryption.cs" and says nothing about what the class does. Inside the encrypt and decrypt methods, the locals have cryptic two-letter names like Pd, Rm, Et, Dt, Ms and Cs, so you have to keep cross-referencing to follow which stream or transform is which. I'd like the summary to say what the class actually does, and the locals to have descriptive names. Behaviour and output must stay exactly the same, since existing ciphertexts have to keep decrypting.

Both methods follow the same sequence. They derive key bytes from the password with PasswordDeriveBytes using the salt, hash algorithm and iteration count, then build a RijndaelManaged in CBC mode. They create an encryptor or decryptor from the key and initial vector bytes, and wrap a MemoryStream in a CryptoStream. The encrypt side writes the plaintext bytes, flushes the final block, takes the array and returns it as Base64. The decrypt side reads in a loop until Read returns zero, accumulating ByteCount, and decodes only that many bytes as UTF-8. Every one of those objects has an abbreviated name. Above the class, the summary is a placeholder that names a different file.

There is no functional fault to fix. The problem is that names like Ms and Cs carry no meaning, and Dt versus Et is the only hint of direction in the names. I want each name to say what the object is for. DerivedPassword is the PasswordDeriveBytes instance and RijndaelCipher is the algorithm object. Encryptor and Decryptor are the transforms. CipherTextStream is the MemoryStream, because in both methods it holds ciphertext: encryption writes into it and decryption reads from it. EncryptingStream and DecryptingStream are the two CryptoStreams. The summary becomes a one-line statement that the class encrypts and decrypts text with AES (Rijndael, CBC) and a key derived from a password.

The code suggests further tidying that I am deliberately leaving alone. The explicit Close calls inside the using blocks are redundant. The two methods share enough setup to pull into a helper. The RijndaelManaged instance is cleared by hand rather than disposed through a using. Touching any of that turns a readability change into a behavioural one that needs its own review. Keeping this to renames means anyone reading it can confirm at a glance that nothing in the byte flow moves.

The main thing to watch with renames is collisions and shadowing. The methods already have parameters and locals named PlainText, CipherText, PlainTextBytes, CipherTextBytes and KeyBytes. CipherTextStream is distinct from all of those, and C# is case-sensitive, so nothing clashes. I also need to rename every use, not just the declarations. In particular, the Close calls and the Read call inside the loop condition must refer to the new names, and so must the MemoryStream passed to each CryptoStream constructor. The compiler will catch anything I miss, since the old names will no longer resolve. The existing comment about a CryptoStream returning fewer bytes than asked for still applies and stays where it is.

Nothing outside the file should need to change. These are method-local names and the public signatures are untouched, so callers are unaffected. If other code follows the same abbreviated style it could get the same treatment later, but that still needs a look and is not part of this.

A test should pin down that output is byte-for-byte unchanged. For fixed inputs (password, salt, hash algorithm, iterations, initial vector and key size), encrypting a known string should produce the same Base64 string as before. Decrypting a previously produced ciphertext should give back the original text. A round trip on a plaintext longer than one block, and one containing non-ASCII characters, would also exercise the read loop and the UTF-8 handling. That confirms ByteCount still trims the padding correctly.